The configuration type is named with different, clashing member names in each part of the program, so the save dialog's Ok button does not check the same modes as the main form does. The save dialog should use the one agreed set of mode names, so its standard and CLO branches line up with the rest of the program.

Right now cmdOk_Click in FormSave compares Me.mode against ConfigType.ConfigSave to close at once with DialogResult.OK. It compares against CloHours or MtpProgramming to run the two-step hours flow. In that flow the first Ok stores the hours and switches to the file name step, and only a second Ok closes the dialog. The main form files are moving to STANDARD_PROFILE, CLO and PROFILED_CLO, and IsCloMode there treats CLO and PROFILED_CLO as the CLO pair. I map ConfigSave to STANDARD_PROFILE and the two hours modes to CLO and PROFILED_CLO, so the dialog agrees with how the main form splits standard from CLO. The enum definition itself probably needs checking too, so that the old names are gone and none still refer to them.

A test should check three things. Ok in STANDARD_PROFILE mode returns OK at once. In both CLO and PROFILED_CLO, the first Ok goes through SetHours and does not close the dialog. Any mode outside these leaves the click without effect, as the comment says.